The court layout code turns fixed-point court distances into floats through a FixedConst helper that does not fit how the other call sites now handle these values. The court lines and side markers should keep building from the same distances, with identical lengths and positions in singles and doubles.

At present the marker setup sets localPosition.x for roles below 3. It picks CCourt.BaseReachDistance when the marker is inactive and CCourt.LineMarkerRight when it is active, converts the pick with FixedConst.cyu, and multiplies by (role - 1). The line-lengths table converts the same two distances with FixedConst.cyu for entries 2 and 3. In singles, entry 3 is overwritten with the BaseReachDistance value. The FixedConst members around this area are being reworked, with cyk, cym, cyl and the hl* constants. cyu probably should not be the conversion route any more, so I am moving these calls onto Fixed's own cyh conversion.

The ternary has to stay in parentheses so that cyh applies to whichever distance gets chosen and not only to the last operand. I still need to confirm that cyh rounds exactly the way cyu did. I also need to search the project for any other FixedConst.cyu callers. A test should pin the float x offsets of the markers for roles 0 to 2 in both active states. It should also pin the lengths array in singles and doubles, and check that the constants 1189, 640, 1167 and -1 are untouched.